The account tests' login into town can pass too early. If a UIMain from an earlier test is still alive, the wait ends before the new town is loaded, and later steps run against stale UI. The wait should only end once the freshly loaded town's UIMain is up.

Right now the setup logs in and, if there is no UILogin, loads the main scene named by GlobalConfig's MainSceneName. It then waits up to 300 for loadedLevelName to equal that town and for UIMain.GetInstance() to be non-null. When the tests run one after another, the level name can already be the town and an old UIMain instance can still answer. The check then passes at once, before the reload has replaced anything. That is a race, and it probably explains flaky follow-up steps.

I'll take the UIMain instance before the scene load is started and also require that the current instance differs from it. A null "before" still works, because any new instance is then non-null and different. Waiting a fixed number of frames instead would be fragile. A test should show that the setup finishes with a UIMain that is not the one from before the load.